No test today covers a multiplayer battle end to end, from the waiting dialog creating the battle session through the server's BattleStarted notification to ticking and the player's turn going over the battle RPC. Such a test is wanted to catch regressions in that path, and it should reuse the existing offline game setup and frame loop instead of copying them.

The BattleSessionTests class already knows how to boot the game offline: StartOfflineGame resets PlayerLoop, sets FrameStep to 0.25f and returns a GlobalContext. RunUntil steps frames until a condition holds or MaxFrames runs out, and it takes an optional per-frame action. Both are private, so a separate multiplayer test class cannot call them. I want that new class to reuse them. Copying the code would let the two setups drift apart. Subclassing would be awkward, and a shared base class is more restructuring than this needs.

The smallest step is to make both methods internal. They stay inside the test assembly, and their behaviour is unchanged. The multiplayer test can then use the per-frame callback to sleep briefly, because replies from the loopback server come in on the wall clock. MaxFrames stays private. The new test should check that the battle begins in Preparation, moves to BattleStarted with a tick above zero, and that a direction input produces one ChangeDirectionEvent that gets a reply.